Several test classes each carry their own copy of a helper that runs SQL against the test database and one that reads a form's private field. The copies have drifted in signature and null handling. The tests should share one definition so they stay consistent and easy to maintain.

This test class defines a private static Exec that runs a plain SqlCeCommand on Program.sqlCeConn. It also defines Get<T>(Form, string), which reads a non-public instance field by reflection. The sibling test classes repeat the same pair with small differences. One names its SQL helper Sql. One takes parameters but sends null straight through. Two take an object rather than a Form, and one looks fields up on typeof(MainForm) instead of the instance's type. TestDatabase is already the shared place that opens a fresh database for each test class, so both helpers belong there. Exec will take @p0, @p1 values and map null to DBNull.Value. Get<T> will take object, and a Form still fits that.

In this file the calls keep the same names, so a `using static` import is the only edit needed. I still have to check that no local helper clashes with the imported ones. SimplePatientsStats keeps an instance Get<T>(string) with a different arity, and that can stay. In the examination tests, Sql becomes Exec. The existing tests should pass unchanged. They pin down that plain statements and parameterised statements, including null values, still behave the same.